Booking this document through the Web API should run inside an explicit Company transaction. If no transaction is already open, the booking should own and commit its own. If the caller already has one open, the booking should join it and leave the commit to the caller.

Today the endpoint takes the lock from LockObject(Request) and calls doc.Add() on wmsSetup.Company with no transaction of its own. It then reads the result from Company: the last error, or GetNewObjectKey for the new entry. An outer transaction may already be open, so blindly calling StartTransaction would clash with it, and committing would end work this endpoint does not own. So I check InTransaction first and remember in startedTransaction whether I opened one. I commit with wf_Commit only when that flag is set and a transaction is still active, because a failed Add may already have ended it.

I read the new key before committing and commit before the license plate handling. SUManager works on its own connection from Request.GetWMSConnection(), so it probably should not run inside the Company transaction. The early-return error path needs a look: if Add fails while a transaction I opened is still active, it should be rolled back, not left open. Tests should cover three cases: commit when no transaction existed, no commit when one was already open, and no transaction left dangling after a failed Add.